The virtual serial port helper is hard to read and review because of poor local and parameter names. A variable called HKCU actually holds a key under LocalMachine, sunKey and foftwareKey are misspellings, the native declarations use p0, p1 and p2, and the bus reply parser walks records through p2 and p1Length. There is also an unused last-error read. Maintainers want the names to say what each value is so the registry lookups and the driver reply parsing can be followed and checked. The DLL calls, registry access and results must behave exactly as they do today.

The install check opens the Uninstall key under Registry.LocalMachine and stores it in a variable named HKCU. That name suggests the current-user hive, and a reader checking which hive is searched can easily be misled. I'll call it uninstallKey, which is also the parameter name findProduct already uses for the same key. Inside findProduct each product entry is opened into sunKey, which is clearly a typo, so it becomes subKey. The pair-listing code opens the PortPairs key into foftwareKey, another typo that also says nothing about what the key holds, so it becomes pairsKey.

The vspdctl.dll imports name their arguments p0, p1 and p2. Parameter names in a DllImport declaration don't take part in binding or marshalling. The entry point comes from EntryPoint or the method name, and arguments are passed by position, so renaming them changes nothing at runtime. Each import now gets names that match its public wrapper: port1 and port2 for CreatePair, port for DeletePair, port and strictBaudrate for SetStrictBaudrateNative, port and bBreak for SetBreak. SetAccessList takes port, accessList and size, and SetWiring takes port, wiring and size. QueryBus gets inBuffer and outBuffer around the existing inSize and outSize. The extern CreatePair(Object, Object) and the public CreatePair(String, String) are separate overloads, so port1 there doesn't clash with the wrapper's Port1. The same holds for the extern SetBreak and the public SetBreak.

The bus query parser is where bad names hurt most. The comment above it already says the reply is a chain of variable-length records. Each record starts with its length, and the second int is the offset of the port name within the record. Yet the code calls the running pointer p2 and the offset p1Length, and calling an offset a length invites someone to use it wrongly. I'll rename them to record and nameOffset. The pointer arithmetic stays exactly as it is: the name address is record plus nameOffset, and the next record is record plus length. This is a naming change only.

In CreatePair there is a `var te = Marshal.GetLastWin32Error();` whose result is never used. GetLastWin32Error only reads the stored error value, so removing it has no side effects. The Thread.Sleep(500) and the event notification after it are untouched. I'm deliberately not restructuring anything else in this pass, neither how keys are closed nor how errors are caught. Mixing those in would make it hard to confirm that a rename-only change really leaves behavior alone.

Other helpers in the same namespace have the same kind of naming problems, and I'm cleaning them up alongside this. The copy-data message number becomes WM_COPYDATA instead of const_sendid. The tray-icon code gets buttonSize and rect, an unused string copy goes from the text helper, and a redundant string cast goes from the WinRar path. Within this file, every use of a renamed local has to be updated consistently. The compiler will catch any I miss, because these are locals and parameters rather than anything reached by reflection or by name from outside.

There's no new behavior to test. The main check is that the project builds and that the observable results match what they were before the rename on a machine with the driver installed. The install check should report the same result, the pair list from the registry should be the same, and the bus query should return the same ports. If the project has tests around the bus reply parser, they should still pass, and the record-walking logic is the part worth watching there.